Across the McDatabase library, several methods and property getters build an object into a local variable only to return it on the very next line. Examples are the new-item creation path that yields a DataItem, the AllArtists1, AllArtists2, AllGenres and AllDiscs getters, and the static filter helpers for create, last-play and release dates. The extra temporaries add noise and invite "unnecessary local" warnings. They should return the constructed object directly, with no change in behaviour.

Today the item-creation method ends its row edit, stores `new DataItem( this, row.Row )` in a local `item`, and returns that local. The four group getters each build a `GroupCollection` into `ret` and return it. The arguments are the matching PropertyID, `_DbConnection`, `_ObjectWhere` and the matching SortCondition. The filter helpers in the companion file work the same way with a `filter` local. None of these locals is read a second time, logged or changed. They are only a pass-through, so folding each into a direct `return new ...` means the same thing.

I'm choosing the smallest rewrite, an inline return, and not something broader like expression-bodied getters or caching the collections. Caching would change when the queries run and whether `_ObjectWhere` changes are picked up, and that is a behaviour change, not cleanup. Switching to expression bodies would also drop the explanatory comment in AllArtists1, which I want to keep. The constructor arguments and their order stay the same. So do `row.EndEdit()` and the CreateDate assignment that come before the return.

There are no real edge cases, because evaluation order is identical and no exceptions are added or swallowed. The change is spread across the filter helper file as well so the style stays consistent. Existing tests should still pass unchanged. A focused check would assert that each getter still returns a GroupCollection on the right property and sort, and that the date filter helpers still produce filters with the expected PropertyID and operator.